The Ver30-to-Ver20 converters in the V727 package do their first step, Ver30 to Ver23, through a V30toV23 path under the v4 DataConvertV727 namespace. The wanted behaviour is that this first step uses the established Ver30-to-Ver23 converters under DRADEVIO.bt.psa.v3.DataConvertV30. Then every Ver30-to-Ver20 conversion shares one Ver30-to-Ver23 implementation and the results match what the other conversion paths already produce.

Every Ver30-to-Ver20 converter here, such as CIPFiltering.ConvertItem and ConvertList, chains two calls. The inner call goes to DRADEVIO.bt.psa.v4.DataConvertV727.UnityToUnity.V30toV23 and produces a Ver23 intermediate, which starts as a null holder like t30toV23. The outer call hands that intermediate to DataConvertV23's V23toV20, which writes into the caller's dest. The problem is the inner target. Ver30-to-Ver23 logic already exists under DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 and is probably the canonical version. Routing through the v4 copy means two implementations that can drift apart.

I considered fixing or keeping the v4 V30toV23 classes, but that keeps the duplication. Instead I retarget only the inner fully qualified call in each converter. I leave the outer V23toV20 call, the null holders and the ref and dest handling exactly as they are. The v3 methods must offer the same signatures: ConvertItem with ref, ConvertList, CreateCollection, ConvertLunchTime, ConvertOverTime, ConvertAuthUserSetting, ConvertTypeCounter, and CUser.ConvertItem taking null. That still needs a check. The same edit goes into the CWeeklyTimer, CAbbr, CUser and other V30toV20 files. Afterwards I should look at whether anything still references the v4 V30toV23 classes. Tests should confirm that Ver30 inputs, including empty lists, give the same Ver20 output as before, and that a null dest still comes back populated.